The RGB colour struct is called ColorScheme2. The name is unclear and hides that the type holds a plain red/green/blue value. Rename it to RgbColor everywhere it is used: ColorValue, control properties, conversions and tests. Callers and readers should see at once what the type is.

ColorValue wraps an RGB struct named ColorScheme2 together with an alpha. The struct is used as the type of ColorValue's Value and Rgb, in its constructor, in its implicit conversions, and in Unpack, Mix and FromGray. It also appears as the type of control properties such as FillProperty and OffsetProperty and in the colour-space round-trip tests. The name says nothing about what the type holds, and the "2" suffix is unexplained. I'm renaming the struct to RgbColor in all its partial declarations and updating every reference. I'm not adding an alias, so there is one clear name. Members like Default, White, Black, FromColor and ToColor keep their names and behaviour. The change is mechanical.

In this test file, PairFormatsInvariantWhenAsked builds a DimensionPair from a ColorValue constructed over the RGB struct, so it needs the new name. Its expected strings stay the same, because formatting doesn't depend on the type's name. Elsewhere, doc comments and cref references need updating as well. The existing tests, including the round-trip across every SlotKind2 space, should pass unchanged apart from the renamed type. I should still check other files for any remaining references to the old name.